The market opportunity engine no longer builds against the current scanner, quote and freshness APIs it calls. The backtest scanner's constructor option, the freshness book check's parameter name, the quote halt-state type and the opportunity row's settable properties have all moved. As a result, the market scan refresh, the row construction and the futures suspension message cannot compile. The engine should build again and behave as intended: one market-scan configuration, the same fresh-quote rule, the same row content and a readable suspension reason. That matters because the opportunity snapshot, the notifications and everything downstream depend on it.

When the engine rebuilds its scanner, it constructs `_auto` with a named argument `strictLastTradeGate:true`. That option is gone. What the scanner takes now is a flag saying it serves a market scan, not a backtest. As I read it, that flag should carry the gating this engine needs, so the call becomes `marketScan:true`. Passing it positionally would hide the intent, so I keep the named form. The rest of the configuration stays as it is: source and benchmark keys, the trading time zone, quote and last-trade ages, the freshness rule, the bar wait, and AutoTrade restricted to the STK runtime states.

Row construction is the second break. `TrendEvidence`, `NewHighUntilUtc` and `NewLowUntilUtc` are assigned after the `MarketOpportunity` is created, which only works while they have public setters. The compile error suggests they are now init-only, probably so a snapshot row cannot be changed once published. I move all three into the object initializer next to `SessionState` and `CurrentInput`. The values stay the same. Trend evidence still comes from `TrendCoverage` on the scanner. The new-high and new-low windows are still null unless the session is Open, and otherwise run two minutes past `ExtremeAt` for direction 1 or -1. The only difference is that the row is complete when it is built.

The suspension reason uses `Quote?.HaltState?.ToString()`. Halt state is now probably a non-nullable `TradingHaltState`, and a second null-conditional on a non-nullable value type does not compile. Removing it is enough. A missing quote still gives null and falls back to "unobserved". A present quote prints its state, for example an unknown value that fails the admissible set. The blocker check itself stays unchanged: only NotHalted, GeneralHalt and VolatilityHalt pass, and anything else adds the `futures-suspension-unavailable` blocker.

In `Fresh`, the last-trade rule calls `QuoteFreshness.Book` with `requireLast:false`. That parameter no longer exists. The last trade is already checked separately by `QuoteFreshness.Last` right before this call, and the doc comment above `Fresh` says last-trade and book ages are checked separately. What the book check can still be told not to require is sizes. I pass `requireSizes:false`, which keeps book freshness about bid/ask age and does not make the opportunity depend on sizes being published. I still need to confirm that the default for sizes is true and that false is really the intended relaxation. If sizes were required, instruments whose feed leaves sizes empty would read as stale.

Other files need the same attention. The market analysis service compares against `HaltState.NumericFalse`, which has to become `TradingHaltState.NotHalted`. Its `currentUnavailable` ternary mixes null and an enum, so it needs an explicit nullable `DailyRelativeStatus?` type to compile. The new trigger, opening-gap and selection services build on the same quote and freshness surface, so the whole solution should compile together before I trust any one piece of it.

For tests, I want to pin down several things. A Ready row carries trend evidence and new-high and new-low windows exactly two minutes past the extreme while the session is Open, and null otherwise. A future with no quote yields the reason text containing "suspension unobserved; signal blocked" and the blocker. A future in an unlisted halt state prints that state in the reason. A quote with a fresh book and missing sizes counts as fresh under the last-trade rule. And a rebuilt scanner seeded from stored bars emits no notification.